The curse-mark component and several skill states are hard to read. Unity object checks are written as explicit double casts like `(bool)(Object)x`, `Destroy` calls cast their argument, and there are double negations and meaningless local names. The code should read like ordinary Unity C#, with every null, destroyed and buff check behaving exactly as it does now.

In this component, OnEnable, FixedUpdate and OnDisable test `characterBody`, its modelLocator and modelTransform, the `characterModel`, `effectInstance` and `temporaryOverlay` by casting each to `Object` and then to `bool`. `Destroy` calls also cast `this` and `effectInstance` to `Object`. None of these casts add anything. `characterBody`, `characterModel` and `temporaryOverlay` are Unity objects, so their implicit bool conversion already does the destroyed-object check. Probably the same holds for `effectInstance`, and I should confirm its declared type before dropping the cast. `Destroy` already takes an `Object`. Writing `if (this.characterBody)` and `Destroy(this)` keeps the semantics, including the case where the overlay has destroyed itself after its 3-second duration and OnDisable then skips `RemoveFromCharacterModel`.

I am not rewriting these as `?.`, because it skips Unity's destroyed-object check and would change behaviour. The same cleanup applies in the sibling states. `(bool)hurtBox` and `(bool)modelTransform` become plain conditions, `!!characterMotor` loses its double negation, and a stray `;;` goes. The `hasFired` ternary is simplified while keeping the same branch order. `obj`, `num` and `num2` become `bulletAttack`, `critBonus` and `damageBonus`, and the doc comment that named them is updated to match. There is nothing new for a test to cover. A quick in-game check should confirm that the curse mark still pops and clears its overlay, and that skill damage is unchanged.